The shelter item identifies its buff by the bare number 19 when it checks whether the buff is still on the car, and again when it looks the buff up to refresh it. Readers have to know the buff table to follow this, and a renumbering would silently break it. The code should refer to the shelter buff by its name.

In its active state the item counts down _duration_time. It ends when the timer reaches zero or when the car no longer has buff 19. On use, it tries to add a new BuffShelter. If that is refused and buff 19 exists, it finds that buff and sets its duration to 4 seconds. Otherwise it only plays the "Ani_Effect_bihushouji" animation. The raw 19 appears in GetMask and findBuff and carries no meaning on its own. The same pattern runs through the other items, with 22, 2, 20, 28 and so on.

I am using a named constant on BuffBase, BUFF_SHELTER, rather than a local constant in this item. Then every caller shares one definition, and the mask and the lookup cannot drift apart. I need to confirm that BUFF_SHELTER equals 19, so that GetMask and findBuff resolve the same buff as before. The behaviour should not change: the 4-second refresh, the early end when the buff is gone, and the animation fallback all stay as they are. A test should confirm that the item still ends when the shelter buff is removed early, and that the existing shelter buff is refreshed on reuse.